Some helpers in the image cache code build a value into a local variable and then just return it. The local only adds noise, and in PathForCacheIDInternal its name, pathForExecutingAssembly, is misleading, since the path has nothing to do with the executing assembly. Tidy these so each helper states plainly what it returns, with no change in behaviour.

PathForRepo joins the InternetCache special folder with "Images" into a local called path and returns it. PathForCacheIDInternal joins PathForRepo() with the cache ID into pathForExecutingAssembly and returns that. The name is the real trouble. It suggests the file sits next to the assembly, but it actually sits under the cache's repo folder, which a subclass can change through the virtual PathForRepo. I return the Path.Combine result directly in both places. Renaming the locals is the other option, but a variable that is only returned adds nothing.

Behaviour stays exactly the same. The same folder and the same Combine calls give the same strings, and overrides of PathForRepo keep working. Related cleanups elsewhere are renaming localPath to newCacheId for the AddUploadedImage results and comparing StatusCode to HttpStatusCode.OK. No new tests are needed. Any existing check that the cache path ends in Images joined with the cache ID should keep passing.